The AutoIMET logger ignores the rate and data bits chosen in its data source pane and only uses the chosen device. The serial port should open with the chosen settings, and the tests need a way to check the speed the port actually receives.

Today the Pty test helper opens a pseudo-terminal master, exposes the slave's Path, and can write text and close. It cannot report the slave's line settings. Once the open thread applies the document's rate and data bits through SetCommState, the test needs to check them. The simplest check calls tcgetattr on the master fd, which reports the shared termios, and reads c_cflag. I use a raw 60-byte buffer and read the uint at offset 8. That layout is probably glibc's struct termios, with two flag words before c_cflag. A byte array avoids marshalling a struct, and reading through the master avoids opening the slave just to query it.

The tcgetattr result is ignored. If the call fails, the buffer stays zero, so the test's speed assertion fails rather than passing by accident. The test should mask the speed bits with 0x100F and expect 0x0D (B9600). It should not assert the data size. The pseudo-terminal keeps 8 bits whatever is set, so a choice of 7 has to pass without an error report, which the test checks through empty error output.